The file-based message queue cannot be used. Both Send and Receive throw NotImplementedException ("issue 6"), so nothing that relies on a queue kept as files in a folder works. We need a real implementation. Messages must be stored in a folder and delivered oldest first. Several readers, in one process or several, must be able to share a queue, and no two of them may ever get the same message. A reader must never see a message that is only half written. When no folder is given, the queue should live in a sensible default location.

Right now MessageQueueFileBased keeps only a queue folder and a QueueName. Send and Receive both throw "issue 6", so any component that picks this queue fails on its first call. The base class already has an Active flag. An inactive queue should do nothing: Send returns false and Receive returns an empty string. The new tests treat an empty string from Receive(0) as "queue is empty".

I'll store one file per message. For ordering, each file name starts with the UTC ticks formatted as D19, followed by a GUID. Names then sort ordinally in send order, and the GUID keeps them unique across processes. Two sends in the same tick would otherwise tie, so a small locked counter keeps ticks strictly rising within the process (max of last plus one and now). Send writes the text as UTF-8 without BOM to a ".tmp" name and then moves it to ".msg". Receive lists only "*.msg", so a reader never picks up a partial write.

The harder part is giving each message to exactly one reader. Renaming the message file to claim it looks natural, but on Mono a move is done by link and unlink, and two readers can both succeed. So instead, a reader creates "file.msg.lock" with FileMode.CreateNew. Only one creator wins, even across processes. A loser gets an IOException and moves on to the next file. The winner checks that the message still exists, since another reader may have read and deleted it between the listing and the lock. It then reads the file, deletes it, and removes the lock in a finally block. Because the lock is removed after the delete, a later reader can't find the message again.

Receive polls. It scans the folder, and if nothing can be claimed it sleeps for the lesser of the time left and 50 ms, until waitTimeInMs runs out. A zero wait means a single scan. Both calls create the folder if it is missing. When no folder is given, a QueueFolder property supplies the default: QueueName under the DataDir value from CommonUtils.GetRegistryKeyValue, or under the temp path when DataDir is empty. One edge I accept is a reader crashing while it holds a lock. The stale lock would block that message, and this needs no handling for now.

The tests should pin three things. First, five sends read by two readers in turn come back in order, and the folder ends empty, with no leftover lock or tmp files. Second, four parallel readers draining 100 messages get each one exactly once. Third, an inactive queue refuses to send.